The method that clears the race director's message on MainForm is called just `e`, which tells a reader nothing at the call site in the message-sending form. It should get a descriptive name so the delayed clear-message callback reads clearly. The redundant self-namespace using should also go.

This form builds `MainForm.dg_message` from the title, a separator from `Resources2.C()`, and the message text. It then schedules `Task.Delay` for `MainForm.ng` seconds, whose continuation calls `MainForm.e()` to blank the message, and closes itself. The static `e` only sets `dg_message` to an empty string. The comment beside the call explains when and on which thread `e` runs, but not what it does. I'll rename it to `cancellaMessaggioDG`, which fits the project's Italian naming around `dg_message`. I'll update the call and the comment here, and search for any other callers of `e`. A one-letter name makes that search noisy, which is one more reason to rename.

I'm leaving the behaviour alone. The continuation still runs on a thread-pool thread after the form has closed, and it writes a static string. The file already sits in `namespace rF2SMMonitor`, so `using rF2SMMonitor;` is redundant and can go. A test only needs to confirm that `dg_message` is empty after `ng` seconds.